The rule for what counts as a spike on a stair (an active child tagged "Die") is written out separately in the stair-dump program, the play helper and the rule tests. These copies can drift apart. One shared definition should decide it everywhere, so the dump, the aiming logic and the tests always agree.

Right now the stair printout in Program builds its spike list by casting the stair's transform to its child Transforms and keeping those that are active and tagged "Die". The Play helper repeats the same filter to find spike z positions when it picks a landing spot. RuleTests has its own private Spikes helper that takes a GameObject. Three copies of one predicate is fragile: if the spike rule ever changes, for example to check activeInHierarchy or another tag, one copy will be missed and the dump will disagree with what the tests assert. The Scene class is already the shared place that knows how the scene is built, so the single helper goes there. It takes a Transform because Play already holds one and Program has one at hand through stair.transform.

The filter has to stay exactly the same: direct children only, activeSelf, tag "Die". That way the printed spike z values and the empty "-" case do not change. RuleTests drops its private helper and passes first.transform and second.transform. Scene also needs System.Linq. The existing spike-count assertions of 2 and 3 and the localPosition.y checks then pin down that the shared helper finds the same spikes as before.